When a message object whose Load has already run gets loaded again, every list it holds keeps the rows from the earlier Load, and the new rows are added after them. Examples are the correlation, asset data, redemption schedule, range accrual coupon, filter monitor, delta/vega and coupon schedule lists. Loading the same instance twice therefore doubles the rows or mixes them, so reused objects show stale data and wrong counts. A repeated Load should leave each list holding exactly the rows of the latest message. A list whose tag is absent from that message should keep its prior contents, as it does today.

Every array-valued field in these message classes is loaded the same way. If GetMsgArr returns non-null for the tag, the collection is created when it is still null, and then each incoming CMsg is wrapped in a new item and added. Nothing empties the collection first. On a fresh object that works. On an object that is loaded a second time, the old rows stay in front of the new ones. The comments in this file say this outright: "Loading the same instance again appends rows after the existing ones", "A second Load on the same instance adds redemption rows after the old ones", "Each list is appended to, not replaced, on reload". Single sub-records behave differently, because they get a new instance on every Load. That leaves the arrays as the one part of Load that does not replace.

The cause is simple: the collection is created lazily and then never reset. The comment on M_HbStarNoteAccrAutoPlain suggests a workaround, which is to reuse a fresh object to get only the incoming rows. That puts the burden on every caller, and callers that reuse instances are probably the ones already showing the bug. So I'll fix Load itself.

The code suggests two ways to do that. The first is to assign a new ObservableCollection whenever the tag is present. The second is to keep the existing instance and call Clear() before filling it. I prefer Clear(). These are ObservableCollections, so something probably binds to or holds a reference to the list object. Swapping in a new instance would leave those holders watching a dead collection, while Clear() raises a reset on the same object they already observe. I keep the null check so the first Load still creates the list. After it I add the Clear() call inside the `rMsgArr != null` branch, for maZalravikUnderCorr, maHbAssetData, maHbRdmSchedule, maHbStarRngIrAccrChanceMon, maHbUnderRngCond, maHbRngAccrCpn, maHbCondFlterMon, maHbCondFloatFlterCpn, maIrDeltaOut, maIrVegaOut and maFiCpnSchedule.

The edge cases follow from where the call sits. If the tag is absent, GetMsgArr returns null and the branch is skipped. The list keeps whatever it had, possibly null, and that is still the documented behaviour I want to keep. If the tag is present but the array is empty, the list is now cleared to empty, which matches the message. Before, the old rows survived even though the message said there were none. On a brand-new object, Clear() on a just-created collection does nothing.

The same pattern is repeated in other message files: the interest-rate cap/floor classes, the equity and underlying-spec classes, and a separate FiEffSensC definition with its own delta/vega lists. These get the same fix so the behaviour is the same everywhere. The comments and doc summaries describing append-on-reload have to be removed or rewritten in each place, because they would otherwise describe the opposite of what the code does. The class summary for M_HbAccrAutoRng, for example, refers to an "append-on-reload rule" that no longer exists. Any caller that relied on appending by loading several partial messages into one instance would now lose rows, so the call sites still need a look. I expect none do this on purpose.

A test should create one instance of, say, M_FiEffSensC and load a message with two delta rows. It then loads a second message with three different delta rows and asserts the list holds exactly those three, in order, and is the same object reference as after the first Load. A second case loads a message without the vega tag and asserts maIrVegaOut keeps its earlier contents. A third loads a present-but-empty array and asserts the list ends up empty.